Two bugs in the jackpot bet-selection screen need fixing. First, backing out of the screen computes eligibility from the maximum total bet, not from the bet the player has selected. The result is wrong whenever the selected bet and the max bet fall on different sides of the minor-jackpot threshold. Backing out should judge eligibility the same way clicking a bet button does. Second, each touch-hook cancel cycle adds another cancel handler and never removes the old ones. The handlers pile up, so one cancel ends up hiding tooltips on old buttons as well as the current one.

When the screen is configured, _backButtonEligibilityResult is built from selectedIndex and selectedBet. Its status, though, comes only from whether maxTotalBet is below minBetForMinorJackpot. The existing comment admits the status matches the chosen bet only when both values sit on the same side of the threshold. So a player with a small selected bet and a large max bet backs out as "Eligible" even though a click on that bet would say NotEligibleForMinor. I want the back path to compare selectedBet the way a click does. I'll use Math.Min(selectedBet, maxTotalBet) so that when no bet is allowed, the cap still wins. This assumes maxTotalBet limits the selected bet there, which I should confirm against how selectedBet is clamped elsewhere. The edge case is a value exactly at the threshold: the comparison stays strict less-than, so a value equal to minBetForMinorJackpot counts as Eligible, as before.

The second bug is in AddTouchFilter. Each time _touchFilterAdded is false, it adds the exclusive hook and subscribes a new lambda to _touchHook.Canceled. That lambda captures the button passed in. Handlers are never unsubscribed, so after several open/cancel cycles one cancel runs every old lambda, hiding stale buttons' tooltips and clearing the flag several times. One fix is to unsubscribe the handler inside itself, but that needs a stored delegate and self-removal while the event is being raised. I prefer a simpler route: subscribe once, guarded by a field, and have the handler read the current button from a field I set on each cycle. Only the first locked click per cycle takes the hook, so only that button is stored, which keeps today's intent. The handler dereferences the stored button, but it can only run after a cycle has set it, so it should never be null.

Tests should cover three things. Back-out status must equal click status for a selected bet below the threshold while the max bet is above it, and for the reverse case. After several open/cancel cycles with different buttons, one cancel must call HideTooltip exactly once, on the latest button. Finally, _touchFilterAdded must reset so the next locked click takes the hook again.